The game tests repeat the same low-level steps everywhere. Each one starts a run, waits a fixed time before play is ready, and drags a basket onto itself to pick a piece. That clutter makes tests hard to read and spreads fragile wait times across files. Tests should read as player actions instead.

This tutorial test picks from the first basket by calling Host.Player.Drag("Basket(Clone)#1", "Basket(Clone)#1") and then waiting a second. Later it reopens the saved data with new GameRun(run.DataDir) and waits three seconds before checking that level 2 is ready without the tutorial hand. Other test files repeat the same pattern, and several keep their own private tap, play or place helpers. The play and place helpers each carry their own guess at how long to wait.

I'm moving these steps onto GameRun. A static Playing method starts a run and waits until play is ready. Pick(n) picks from basket n, and Cell(x, y) taps a fridge cell. With these, each test describes what the player does and the timing is decided in one place. Adding more local helpers would only repeat the timing guesses. In this file, Pick(1) must leave the run settled enough that SecondLevelTutorialStateBasketPickSequence reads 1 right after. The reopened run must still show "level 2 level_2 ready" and no tutorial hand. The other test files switch to these helpers in the same way.